Three things are wrong with the EDID base block handling. First, copying a block only carries over some of its fields: chromaticity, established timings, the manufacturer-reserved timing and the standard timings stay null until the copy is parsed again. Second, the analog video level is read from and written to the wrong bits of byte 20, overlapping the blank-to-black flag, so one setting corrupts the other and the encoded bytes no longer match the EDID layout. Third, parsing the same instance twice duplicates its descriptor blocks. Copies, round trips and repeated parses should all produce the correct result.

The copy constructor of EdidBaseBlock copies the identity fields, EdidVersion, BasicDisplayParameters and a new list of DescriptorBlocks. It skips ChromaticityCoordinates, EstablishedTimings, ManufacturerReservedTiming and StandardTimings, and its doc comment says so. A copy therefore looks half-parsed, and anything that serialises or inspects it hits nulls. I'll assign the three object fields by reference, matching how BasicDisplayParameters is already shared. StandardTimings gets a fresh list, like DescriptorBlocks, so that adding or removing entries on the copy doesn't change the source. The comment needs to describe the new sharing. One thing I still have to check is whether StandardTimings is always initialised on an unparsed source. Constructing a list from a null collection throws, so that case matters.

In Parse, the video level is masked with 48, which selects bits 5-4, and the result goes straight to FindVideoLevel. Bit 4 is also read as IsBlankToBlackSetup. In the EDID layout, the analog signal level sits in bits 6-5 and bit 4 is the blank-to-black setup flag, so the current mask is off by one bit. The existing comment even admits the two properties share bit 4. FindVideoLevel expects 0, 16, 32 or 48. Rather than change that helper's contract, I'll mask with 96 and shift right by one, which maps bits 6-5 onto exactly those values. The blank-to-black read on bit 4 can then stay as it is.

The encoder has the mirror-image bug. It ORs GetVideoLevelByte straight into RawData[20], which can set bit 4, and a false IsBlankToBlackSetup can't clear it afterwards. GetVideoLevelByte returns the value in bits 5-4, so shifting it left by one places it in bits 6-5, and the flag write on bit 4 stays independent. Both directions have to change together. Fixing only one would break the round trip for every level except the one encoded as zero. I'll replace the comments that describe the shared bit.

ParseDescriptorBlocks adds to DescriptorBlocks without clearing it first, and a comment says a second Parse duplicates the descriptors. Clearing the list at the start of the method is the simplest fix. It also matters for copies now: a copy owns its own descriptor list, so re-parsing the copy must not append to whatever it inherited.

Tests should cover the following. A raw byte 20 with each level in bits 6-5 and bit 4 varied independently should decode to the right VideoLevel and IsBlankToBlackSetup. Encoding any level with IsBlankToBlackSetup false should leave bit 4 clear, and decode followed by encode should reproduce byte 20. Calling Parse twice should leave the same descriptor count as calling it once. A copy should expose non-null chromaticity and timing data equal to the source's, and adding to the copy's StandardTimings should not change the source's list.